Several text transforms give wrong results or leave the cursor in a bad place. TextTo with an empty text returns nothing. It should run to the end of the text, the way the other "to" transforms do. TextToReverse keeps part of a delimiter longer than one character. With an empty text it also drops the first character. Removing bounding quotes can push the cursor outside the text. A date offset of minutes only, such as "30m", zeroes the minutes before subtracting them. Converting a file size to MB leaves the cursor where it was. AddValue reports failure even when it succeeds.

I'm starting with the two delimiter transforms. In Perform_TextTo, an empty text makes IndexOf return the start index, so intPos2 equals intPos and the kept span is empty. The comment says this on purpose, but it breaks with how I understand CopyTo, CutTo and TextBetween to treat an empty text, which is as running to the end. I still want to confirm that in those three. The fix is small: when the text is empty, set intPos2 to strSource.Length after the IndexOf call. The -1 check then can't trigger for the empty case. Perform_TextToReverse already forces intPos2 to 0 for an empty text, but the substring starts at intPos2 + 1. So an empty text loses the first character, and a delimiter of two or more characters leaves its tail in the result. Offsetting both the start and the length by strText.Length fixes both cases at once. With an empty text that becomes Substring(0, intPos), which keeps everything from the start. I'll rewrite the comment so it no longer describes the leftover-delimiter behaviour.

Perform_RemoveBoundingQuotes moves the cursor back by one unconditionally. At 0 that gives -1. At the old end of the text, the cursor lands one past the end of the shortened string, because two characters were removed. Clamping the cursor between 0 and the new length covers both cases. It keeps the ordinary case, a cursor inside the quotes, exactly as it was.

The date offset has an ordering bug. When no "h" part is found, the minutes are zeroed right away, before the code looks for "m". So "30m" at 14:37 subtracts 30 from 14:00 and gives 13:30 instead of 14:07. What the comment actually intends is that the clock is zeroed only when neither hours nor minutes are given. I'll drop the early zeroing and do both the hour and the minute reset in the branch where no minutes are found and bDoneHour is False. That chained call reads dDate.Minute from the value before the hours are subtracted, which is fine because subtracting whole hours doesn't change the minute. The "1h30m" example in the comment and the "3d" case should still give the same results.

The last two are about state after a transform. Perform_ConvertFilesizeToMB replaces the whole text but leaves intPos unchanged, and the comment even says so. A cursor beyond the shorter number can then upset the transforms that run next, so it should be reset to 0, matching AddValue. Perform_AddValue sets the new text and the cursor but never sets its return value to True. Every successful add therefore reads as a failure to whatever checks the result. The Catch branch still clears the source, and since nothing there sets the return value, it should still read as a failure.

Tests should cover the following:
- TextTo with an empty text returns the rest of the text from the cursor.
- TextToReverse with the cursor at 4 gives "bc" for "a|bc" with "|", and "bc" for "a||bc" at 5 with "||". With an empty text it returns the full prefix up to the cursor.
- RemoveBoundingQuotes with the cursor at 0 and at the end leaves the cursor within bounds.
- "30m" at 14:37:12 moves the minutes back to 07, and "3d" still lands on midnight.
- ConvertFilesizeToMB leaves the cursor at 0.
- AddValue returns True for "2" plus "3" and False for non-numeric input.